When the HUD's time limit runs out in a wave, prologue or test battle, the fighters are readied and stop, but the wave scene never reports an end. The battle just stalls. A timeout should count as a defeat and be reported as one, as losing all allies is.

Today BattleSystem.OnReadyBattleActors is a plain, non-virtual method that only calls ForceChangeStateAll("Ready"). In a wave scene, the HUD's timeout goes through it: the fighters go to Ready and the fight stops. Nothing then calls ReportEnd, so the scene never reaches its defeat. The existing end path, which calls ReportEnd(isWin) when not simulating, is only reached on the last wave won or all allies down. I could make the HUD report the defeat itself, but that would spread end handling outside the battle system. Instead I'll make OnReadyBattleActors virtual and override it in BattleSystemWave. The override calls the base and then ReportEnd(false) unless isSimulate is set.

This relies on the time limit being the only caller of OnReadyBattleActors in wave and siege scenes. I should probably check the other callers before trusting that. I also need to check other BattleSystem subclasses, whose behaviour stays as it is. A test should pin down three things. A timeout in a wave battle reports exactly one defeat. A simulated battle reports nothing. The fighters still end up in Ready.